The MQTT client code in the mid-tier library has names that mislead the reader. The broker client id is spelled "clientdId" in the constructor, in the reconnect handler and in ConnectToBroker's parameter. GetClientCert loads the client certificate from the "MqttBrokerClientFilePath" setting, but it calls its variables caFilePath and caCert, as if it were loading a CA certificate. Anyone working on TLS setup can easily confuse the two certificates. Please fix the naming so the code says what it does, and change no behaviour. This is part of a wider tidy-up across the library.

At startup the client builds an id from "FMAPI_" plus an 18-digit local timestamp in the format yyyyMMddHHmmssffff. It attaches client_ConnectionClosed and then calls ConnectToBroker with that id. The reconnect path builds the same kind of id when FMAPIMqttClient.client.IsConnected is false and calls ConnectToBroker again. ConnectToBroker passes the id to client.Connect together with the configured user name and password, clean session false and a keep-alive of 10. The only problem in all three places is the misspelled local and parameter name "clientdId". In GetClientCert the value read from "MqttBrokerClientFilePath" is stored in caFilePath. The code logs whether the file exists and, if it does, returns X509Certificate.CreateFromCertFile of that path held in caCert. The "ca" prefix is wrong because this is the client certificate, and the CA certificate is probably read elsewhere under its own setting.

I am renaming clientdId to clientId, caFilePath to clientFilePath and caCert to clientCert. I am not touching logic, strings or config keys. I considered going further, for example pulling the duplicated id construction into a helper or inlining the certificate variable. Both would change more than a naming fix needs. The duplicated timestamp format is worth remembering for later, but it is out of scope here.

Every rename is local: a method-private variable or the parameter of a private static method. No caller outside this class can depend on those names, so nothing else has to change for this file to compile. I still need to check that I rename every use of each name, including the Connect call inside ConnectToBroker. The log messages "File exists." and "File does not exist." stay as they are. The companion edits in other files are of the same kind: spelling of maxCacheAge, a swapped parameter-name pair in the cache base class, stray semicolons, and redundant ToString calls and temporaries.

Behaviour is unchanged, so tests only need to confirm nothing regressed. The client id keeps the "FMAPI_" prefix and 18 digits. Connect still receives clean session false and keep-alive 10. GetClientCert still returns null for a missing path and a certificate for an existing one.